The field-definition code for CVModels_AlertRuleQueryEntityDetails still builds every XmlManagedMsg.Fdef with its field id cast to uint, in both getFieldDef and getAllFields. Callers look fields up with an int fieldId, and the FDEF enum holds ordinary int values. The message classes are being moved to treat field ids as plain int from lookup through to the stored definition, and this class needs to follow so that it builds alongside the others. Each field must keep the same name, primitive type, id, repeated flag and secure flag it has today.

Right now getFieldDef for AlertRuleQueryEntityDetails takes an int fieldId and matches it against (int)FDEF.CVModels_AlertRuleQueryEntityDetails_* values inside a switch. On a match it builds a new XmlManagedMsg.Fdef with the field name, a primitive type given as a numeric cast such as (XmlManagedMsg.PrimitiveType)13 or (XmlManagedMsg.PrimitiveType)11, the id cast to uint from the same FDEF member, and two boolean flags. getAllFields builds one Fdef for every field in the same way, again casting the id to uint. So the id goes in as an int cast in the comparison and as a uint cast in the constructor argument, and the two casts do not agree.

The other message classes that move with this one are dropping their uint casts and 10915336u-style literals and passing fieldId, or an int literal, straight to Fdef. That means the Fdef id parameter is probably becoming int. Once it is, keeping (uint) here either fails to compile or at best depends on a conversion I don't want to rely on. The id type is the whole problem. The values themselves are fine.

The fix I'm going with is to change each (uint)FDEF.X to (int)FDEF.X, so that the construction uses the same cast as the comparison a line above it. I could drop the cast altogether and pass fieldId, as some of the neighbouring classes do inside getFieldDef. That works only in getFieldDef. getAllFields has no fieldId, so it has to name the enum member, and an enum member needs an explicit cast to reach int anyway. Using (int)FDEF.X in both methods gives one form for the whole file. It also keeps getFieldDef and getAllFields textually parallel, which makes it easy to check that both describe each field the same way. Whitespace in getAllFields may move a little as I edit, but the set of entries and their arguments must stay the same.

Every FDEF member for this class is a positive number below int.MaxValue; the largest, isPrimaryKeyPresent, is 15602932. The move from uint to int therefore changes no stored value, and no sign or overflow questions come up. The flags need care. queryOutputColumns is the only field here passed true for the repeated argument, in both methods, and every field in this class passes false for the secure argument. I must not disturb those while editing the third argument. The primitive-type casts stay numeric as they are. Some sibling classes are switching a field's type to PrimitiveType.Enum, but nothing in this class calls for that, so I leave these types alone.

Beyond this file, every other generated message class that still passes (uint) or a u-suffixed literal to Fdef needs the same treatment, or the build breaks wherever Fdef now expects int. Code that reads the id back from an Fdef and compares it with an int, or relied on it being unsigned, still needs a look.

A test should call getFieldDef with each FDEF value for this class and assert that the returned Fdef has the expected name, primitive type, id equal to (int) of that member, and repeated and secure flags. It should also assert that getAllFields returns the same seventeen definitions, with queryOutputColumns the only repeated one. An id that matches no field should still fall through to whatever getFieldDef returns for unknown ids today. That behaviour is unchanged and worth pinning.